When a diagram has no page size (0 x 0), recomputing its bounds still gives it a page just big enough to hold its elements. This quietly turns an unbounded diagram into a fixed-size one. A diagram with no page should keep having none.

UpdateBounds takes the element bounds from GetBounds and the page size from Size.GetPixelSize(96). Whenever the bounds' right or bottom edge goes past the page width or height, it replaces Size with a new DiagramSize in pixels, keeping Size.Type. A 0 x 0 page means "no page", but with that page any element at a positive coordinate passes the check. The diagram then gets a real size equal to its contents, and the intent is lost.

The smallest fix is to skip the resize when the pixel page size is empty, and to say so in the doc comment. I check SizeF.IsEmpty on the converted page and not on the DiagramSize. That way I don't depend on how that type defines emptiness, and the conversion of 0 stays 0 whatever the unit. Tests should cover three cases. A 0 x 0 diagram with elements at large coordinates keeps a 0 x 0 size after UpdateBounds. A sized page still grows to the element bounds. A page that already holds everything is left as it is.